The proxy client's getDormantSuspensionDetailCompleted event is declared with long hand-written add and remove accessors and a block of comments, which makes it read differently from the plain event declarations around it. The generated service clients should declare their completion events the ordinary way, so that the code stays short and consistent across the proxies and is easier to maintain. Subscribers must not notice any difference. Adding and removing handlers from any thread has to keep working without losing changes, duplicates are still kept, and the event is still empty when nobody is subscribed.

Today getDormantSuspensionDetailCompleted keeps its subscribers in a field called adcr, whose name is unclear. Both accessors run a compare-and-swap loop: they take a snapshot, build a new list with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange, retrying until the field still holds the snapshot. The comments explain each step at length. None of this does anything special. It is the same lock-free pattern the C# compiler emits for a field-like event, so the hand-written version only adds noise.

I could move the explanation into one shared summary comment, or tidy the loop. The simplest choice is to declare the event as a plain field-like event and let the compiler supply the accessors. It produces the same CAS-based add and remove that the code writes out by hand, assuming the project builds with a C# version that does this. I should confirm the language version, because older compilers emitted locking accessors instead. The other service clients get the same cleanup, and their comments about lock-free subscription go away as well, so the proxies match.

The semantics carry over. Combine with null gives the handler itself. The same handler added twice stays twice. Remove takes out only the last occurrence, and removing a handler that was never added leaves the list as it was. Removing the last handler leaves the event null, so raising code still has to check for null. The catch is that adcr disappears as a named field. Anything in this class that reads or invokes this.adcr, probably the completion callback that raises the event, has to refer to the event name instead. Any separate declaration of adcr must go too, or it lingers unused. I still need to search the partial class for those uses.

A test should subscribe many handlers from several threads at once and check that every one is invoked on completion. It should also check that concurrent removes leave exactly the expected set, that a duplicate subscription fires twice, and that after every handler is removed, raising the completion does not throw.